The device back key (Escape) does nothing in the test host. At the title it should open the quit dialog, and on a lobby screen it should act like that screen's back. On the other menu's issued ID screen, opened after the unissued one, pressing it should return to the other menu without logging an exception. There is also a lobby problem: after going back home from the battle record screen, a footer tab such as Other should still open its screen. Back is a basic way out of every screen, so both need to work and have tests.

MasterInputManager filters Escape presses, letting through only a fresh press with no mouse button or touch held and no long press, dialog, guide, load, web view or mask active. A press that passes every check still goes nowhere, and the boot scene built by the host does not add the component at all. So the first step is to add it to the boot root and have a press that passes the checks call OnBackButton on the current state of BackGroundFrame. A title test pins this down: press Escape and expect the quit dialog.

On the lobby side, LLState_Lobby's return branch walks additive_state_collect, and the back it sends to an open screen can close another screen, which changes that list while it is being walked. Iterating over a copy (ToArray) avoids that. The issued ID test checks this by redirecting Console.Error while the key is handled and asserting that nothing was written. It waits for the screen mask to go inactive before pressing, because MasterInputManager ignores the key while the mask is up.

The footer case is probably caused by APEvent_Lobby_ChildBase. If ChangeRootStateNext runs to its end inside StartCoroutine, the returned handle is still stored in mStateNext, so the move looks pending and later requests such as a footer tab are probably refused. I considered clearing mStateNext at the end of the coroutine, but the assignment after StartCoroutine returns would overwrite that. Instead I set a flag at the end of the coroutine and store the handle only if the flag is still unset.

In the test file, I extend the battle record test: after back returns home, sending Event_Select_Other to APEvent_Lobby must show LLState_Lobby_Other while GameFlow.InLobby holds. The new test opens the unissued ID screen, then the issued one, waits for the mask, and presses Escape. It then expects the issued screen gone, the other menu shown, currentChildState equal to LLState_Lobby_Other, and an empty error stream. Console.Error is restored in a finally block so that a failing assert does not leave it redirected.